The DAO classes, starting with CastigosDAO, still refer to the database helper as ZalvoTraDatabase. The helper is now known as SNMobileDatabase, so these references should use that name. Otherwise the data layer no longer builds or points at the wrong shared connection.

CastigosDAO's constructor calls ZalvoTraDatabase.getInstance(1). It stores the connection and the locker that instance hands out, so every query is serialized with the other DAOs that share the connection. The class summary names ZalvoTraDatabase as the owner of that locker. The helper class is being called SNMobileDatabase now. The DAOs have to follow, or the references no longer resolve to the helper they are meant to use. I keep the same getInstance argument and the same getConnection and getLocker calls and change only the type name. That way the shared-connection behaviour stays as it is. I also update the summary so it names the right class.

The same edit is needed in every DAO. That includes ResumenDAO, ProfesorDAO and AtrasoDAO, and the ones in the ZalvoTra namespace that reach it as DAL.SNMobileDatabase. Some of these call getInstance() with no argument, and I leave those calls as they are. I should probably grep for any remaining ZalvoTraDatabase references. A build of the project is the main check. A quick test that two DAOs get the same locker object would also confirm the sharing still holds.